The module's generated C# is full of casts that do nothing: a ushort cast to ushort before it goes into BROWSE, QUERYQUEUE or SENDBROWSETEXT, an int cast to int before MakeString, numeric arguments wrapped in (int) before Functions.ItoA, and browse-item flags wrapped in (ushort) before they are written to digital outputs. The noise makes handlers like SELECTITEM and the volume, seek, fast-forward and rewind events hard to read and review. I want these redundant conversions gone across the module, with exactly the same commands sent and the same outputs driven.

This code wraps almost every value in an explicit conversion, whatever its type. In the socket-connect handler, BROWSELISTINDEX and BROWSELISTLENGTH.UshortValue are each cast to ushort before being passed to BROWSE. The same happens for QUEUELISTINDEX and QUEUELISTLENGTH in QUERYQUEUE, in SENDBROWSETEXT, and in BROWSEINTO. The for-loop bound casts TOTALZONES to ushort. SLITOSTRING casts its int parameter I to int before MakeString. The volume, seek, fast-forward and rewind handlers cast to int before calling Functions.ItoA. SELECTITEM casts I and each INTERNALBROWSELIST flag to ushort before assigning them. None of this changes any value. It only adds noise.

I plan to drop each conversion only where the source type already matches the target, or widens to it implicitly. A ushort going into an int parameter of ItoA widens without a cast. VOLUMEIN.UshortValue / 655 already yields an int in C#, because ushort operands promote to int. An int passed as int is plainly a no-op. Passing the ushort values straight to BROWSE and QUERYQUEUE holds up if those parameters are ushort, and the call sites suggest they are. The rest I still need to confirm against the declarations: the type of TOTALZONES, FFLEVEL and REWLEVEL, and the ISPLAYABLE, ISQUEUEABLE, ISPLAYLIST, ISFAVOURITE, ISFAVOURITEABLE and ISCONTAINER fields of the browse-list structure. Elsewhere in the module those flags are assigned with an (int) cast. If they are declared int, assigning them to a ushort .Value does not compile without the cast, so the cast is not redundant there. I need to check that before touching those lines.

That compile behaviour is also why I prefer a plain removal over replacing the casts with helper conversions or Convert calls. Where the cast really is a no-op, removing it cannot change runtime behaviour. Where it is not a no-op, the compiler rejects an implicit narrowing conversion. So nothing silently starts truncating differently: the cast either does nothing or the build fails and points at the line. I am deliberately leaving the (ushort)(0) and (ushort)(1) literal assignments, such as SHOWPLAYOPTIONS and BROWSELISTINDEX. Those are constant conversions, and they are not the clutter that makes the logic hard to follow.

The edge cases are the arithmetic and formatting spots. For volume, integer division by 655 stays integer division, because it was already evaluated on promoted ints before the outer cast. The "{0:d}" format in SLITOSTRING still receives an int, so the text does not change. For SEEK the ItoA argument now arrives as a ushort that widens to int. Values above 32767 still format as positive numbers, the same as with the old cast.

The same cleanup has to run across the other generated files in this namespace, or the module ends up inconsistent. That includes the browse-response parser (BROWSERESPONSELENGTH, the RES result of GETNEXTPARAMETER, and the Functions.Left length argument), the ADVANCE results of GETNEXTPARAMETER in the search-criteria handler, the zone handlers with their redundant DigitalOutput casts on SHOWZONEOPTIONS, the SEARCHSUBCRITERIALIST element cast, and the CrestronString casts on TEXT in the play-line-in and rename-playlist strings. Each of these gets the same type check before its cast is removed.

A test should pin down the wire output. It should check the exact "#VOLUME,", "#SEEK,", "#FASTFORWARD," and "#REWIND," command strings for a few input values, including 0, 65535 and a volume just under and over a multiple of 655. It should check that SELECTITEM drives every attribute output to the flag values of the selected entry, and that BROWSE and QUERYQUEUE receive the current index and list length on connect. Beyond that, a clean build of the whole module is the main guard.